The sketch-curve branch of this command's item collection probably fails to build because its local `beam` clashes with another `beam` elsewhere in the method. It needs to compile again, with each sketch curve still wrapped with its beam, or null.

When the collection is not truncated, this branch evaluates the sketch curve's space as an `IPart`. If there is one, it looks up the beam with `BeamReferenceHelper.GetBeam` on the part's master; either way it then adds a `SketchCurveValidationWrapper`, and `totalCount` is incremented even when truncated. The local holding the result is called `beam`. C# does not allow a nested local to reuse a name that an enclosing scope of the same method declares, so the clash is probably with another `beam` in the method. I still need to look at the surrounding method to confirm where that other declaration sits.

Renaming only this narrow local to `curveBeam` fixes it without touching the other `beam` or its logic. Nothing else changes: the null default when the space is not a part, the wrapper arguments and the count all stay the same. A test should check that a curve in a part gets its beam, and that a curve outside any part gets a null beam.